The routing module tests (SessionJobsTests, CreateRoutesTests, SplitOrdersTests) set up test resources with their own helper, which is separate from the shared test dispatching infrastructure. They should use the shared image-free setup instead, so that every suite prepares resources the same way and the duplicate setup path can go.

Right now each routing test constructor calls TextOnlyResources.Install() before it builds its sessions and registers instances on the dialogs container. Judging by the name, it installs text-only resources so that views can be created without real images, but it is a separate helper. The equivalent installer in Fenrario.Apex.Client.Tests.Dispatching is NoImages.Install(). I'll switch each constructor to that and add the Dispatching using. I'm not replacing or rewriting TextOnlyResources, because keeping two helpers that do the same job is exactly the drift I want to remove.

This is a one-line swap, but it touches only the three routing suites, so I need to search for and update the remaining callers. I also still need to confirm that NoImages covers whatever TextOnlyResources supplied, probably string resources in particular. If it does, the existing tests should pass unchanged, and they are the real check: constructing SessionJobsTests and the others must not fail on a missing resource.